The supplier closing and purchase-detail queries in this module still build their SQL from local enumerations: a weekday set for the weekly closing code, a closing-kind set, and a tax-division set. The rest of the project now uses the shared genm* enumerations, such as genmSimeType.Tuki/Syu and genmZeibun, so these references no longer line up with the common definitions. The module should build against the shared enums. Its SQL should still select monthly and weekly suppliers and match a weekly supplier whose SIME_YMD1 carries the weekday code for the closing date.

Today the closing-candidate query works out the weekday of gusrFK26_Joken.SimeYmd with GetWeekDay and maps each label, from "(月)" to "(日)", onto an enmJIS member. If no label matches, it keeps -255. That number is then compared with M42.SIME_YMD1 next to the date comparisons against SIME_YMD1/2/3. Two later statements restrict M42.SIME_TYPE to enmSime.Zenjitu and enmSime.Bango. The slip-detail queries for D32 and D82 join M01_KAZEI_HD on ZE.ZEIBUN being enmZeiBun.Soto or enmZeiBun.Uti.

The shared enums elsewhere now use names like genmSimeType.Tuki/Syu/Tudo, genmGenKakeFl.Cash/Kake/Mae and genmLogKbn.Cur/Delete, and the callers refer to FK26 directly. The local names in this module therefore sit apart from the common definitions. Because each of them is only used to put a number into SQL text, every one must become something that yields the right stored value.

For the weekday code, the value SIME_YMD1 holds for a weekly supplier is 91 for Monday through 97 for Sunday, the same scheme FK26 uses. I don't see a shared weekday enum that is clearly meant for this column. So I'll write the codes 91 to 97 directly in the Select Case and add a short comment that explains the mapping. That is more honest than aliasing them to a type whose values I would have to check anyway. The -255 fallback stays, so an unknown label still matches no SIME_YMD1.

For the closing kind, both SIME_TYPE restrictions become genmSimeType.Tuki and genmSimeType.Syu, the monthly and weekly forms. That is the set that makes sense alongside the weekday and day-of-month comparisons. Tudo, per-transaction closing, stays out as before. For the tax join the shared type is genmZeibun, and the member I have is Sir, the purchase side. Both halves of the OR will then compare with the same value, so the condition narrows to one division. I still need to check genmZeibun for whether a second purchase-side value exists that the old pair covered. If it does, the second operand should use it, so the LEFT JOIN does not quietly drop tax names for slips that used it.

The other places that move along with this are in other modules. The balance rollover module now goes through FK26.gusrFK26_Joken and FK26.SummaryTable with the gtyp* structures, and the supplier import checks against the renamed genmSimeType and genmGenKakeFl members. Those need to compile against the same definitions. Any other use of enmJIS, enmSime or enmZeiBun in the project still needs a search. If these local enums exist only for this module, they can go once nothing refers to them.

A test should pin down several cases. A weekly supplier with SIME_YMD1 = 91 is picked up when the closing date is a Monday, and the same holds for each day up to 97 on Sunday. A monthly supplier whose SIME_YMD1 equals the closing day is still found. A per-transaction supplier stays excluded from both the candidate query and the D31 summary. In the D32 and D82 detail output, the tax name still resolves for the purchase tax division, and it resolves the same way for the second division if one exists.